The XP progress fraction breaks for a player at the top level: with no higher threshold it divides by zero or a negative span and yields a bad value instead of a full bar. The level lookup also seems inconsistent when XP lands exactly on a level threshold. Both should give sane, consistent results.

The progress method takes the current level's threshold from CalculateXP(GetLevel(xp)) and divides the profile XP above it by the gap to GetNextLevelXP(GetLevel(xp)). At the last level there is probably no higher threshold, so that gap can be zero or negative, and the result is infinite, NaN or nonsense. I check the next threshold first, and if it is not above the current one I return 1f, meaning a full bar. Clamping the ratio afterwards would not help, because a NaN from a zero gap survives a clamp. Computing GetNextLevelXP once into a local also keeps the guard and the division on the same value.

In the binary search, an exact XP match returns playerLevelData[MiddleIndex].level. Other callers, such as CalculateXP, probably treat GetLevel's result as an index into playerLevelData. If the stored level field is numbered differently from the index, a player sitting exactly on a threshold gets a level one off from a player with one more XP. I change the exact-match case to return MiddleIndex. I still need to check the search's other return paths and every caller of GetLevel to confirm they expect an index. Tests should cover three cases: the top level returns 1, XP exactly on a threshold gives the same level as a little above it with progress near 0, and an ordinary mid-level case still gives the expected fraction.